The publisher and the client use different names for the same status messages. The service sends on names like LiveEthernet, LiveWifi, LiveRS232, LiveGPIB, LiveBluetooth and LiveSysInfo. The client subscribes under names like EthernetReceived, WifiReceived, UpdateRS232, BluetoothStatusChanged and SystemInfoReceived. Because of this, it is hard to tell which subscription pairs with which publication, and it is easy for the two sides to drift apart. Each message should have one topic name, used on both the sending and the receiving side. Ethernet, Wi-Fi, USB storage, RS232, system info, live diagnosis, screen updates, GPIB and Bluetooth should all work as before.

Right now this client registers its handlers against topic members whose names describe the client's reaction rather than the message itself: EthernetReceived, WifiReceived, UsbStorageInsertedReceived, UpdateRS232, SystemInfoReceived, LiveDiagnosisReceived, BluetoothStatusChanged. The home and lock screen handlers use the bare HomeScreen and LockScreen. Meanwhile the publisher in the service sends on LiveEthernet, LiveWifi, LiveRS232, LiveGPIB, LiveBluetooth and LiveSysInfo. So one logical channel carries two names depending on which side you read. That is confusing at best, and if the enum values also differ it probably means messages go unmatched.

I want one name per channel, shared by sender and receiver: Ethernet, Wifi, RS232, GPIB, Bluetooth, SystemInfo, LiveDiagnosis, UsbStorageInserted and UsbStorageRemoved. For screen commands I use UpdateHomeScreen and UpdateLockScreen. I could keep both spellings as aliases in the enum, but that keeps the ambiguity alive. A clean rename makes the compiler point out every stale use.

The rename ripples outward:
- The Topic enum itself changes.
- The publisher call sites change to match.
- The screen-check client drops its ScreenCheck prefixes.
- The SCPI start and stop sends move to SCPIProcessUIStart and SCPIProcessUIStop.
- CustomPressureUnitChanged becomes PressureCustomUnitChanged.

The same sweep also touches ExceptionLogLevel and PressureType members, so comments that name those need updating too.

Edge cases still need a look:
- Any topic that travels as a string or number over IPC or TCP must keep the same wire value, or an older peer stops matching.
- Handlers registered here without an obvious publisher, such as UsbStorageInserted and LiveDiagnosis, need their senders checked.

A test should publish on each renamed topic and assert that the matching client handler fires, including the Bluetooth and GPIB paths.